In the scan sample's file-transfer setup handler, the temporary TIFF path lives in a one-letter local named `p`. That name says nothing and fits poorly with the naming cleanup going on across the samples. The local should get a descriptive name, and the scan behaviour should stay exactly the same.

Today `OnSetupFileXfer` does three things with the local `p`. It combines the temp directory, "Velvavel.Twain.Samples", "Di" and a timestamped `scan_...tif` file name. It creates the parent directory. Then it hands the path back through `args.FileName`. The logic is fine. The only problem is that `p` is opaque next to the other locals in this service. The same pass also fixes names elsewhere: `configration` becomes `configuration`, and the DIB helpers get `dibSize` and `PaletteEntryCount` in place of names that misdescribed the values. I'm renaming `p` to `path` rather than something longer like `tempFilePath`, because the method is tiny and the value is plainly the output file path.

The rename is local to the handler, so nothing outside it changes. It can't clash with `Path`, because C# is case-sensitive. The directory creation and the format string stay as they are. No new test is needed. If anything, any existing scan test that checks `args.FileName` ends in `.tif` under the expected temp folder should keep passing unchanged.